Batch encoding has three problems. First, removing or clearing queued files while a batch is running makes later files get skipped. Second, two queued inputs that differ only by extension, such as clip.mkv and clip.avi in one folder, both write to the same clip-hb.mp4, so one result overwrites the other. Third, the last lines the encoder prints sometimes never reach the log. Each queued file should be encoded exactly once to its own output, with complete log output.

Right now the start handler turns Start off and Cancel on, then walks `_files` by index. Remove Selected and Clear stay enabled the whole time. Deleting an entry mid-run shifts every later entry down one slot, so the loop skips a file, or it hits an index that no longer exists. I'll disable those two buttons when the batch starts and re-enable them in the same finally block that restores Start and Cancel, so cancellation and errors also bring them back. Adding files only appends to the end, so the Add button can stay enabled. I'd rather do this than iterate over a snapshot, because a snapshot would quietly encode files the user believes are removed.

The output path is directory plus `GetFileNameWithoutExtension` plus "-hb.mp4", so inputs that share a stem collide. I'll keep the extension in the name, but only when another queued entry has the same path once extensions are stripped, compared case-insensitively, so a lone file keeps its current name. For example, clip.mkv becomes clip-mkv-hb.mp4. Because the check runs against the whole queue, a file added later can change the name an earlier file would get. That is acceptable for now, but a test should cover both the case with a collision and the case without one.

For the log, the polling loop exits when the process exits, but the asynchronous stdout and stderr readers may still be pending. Calling the parameterless `WaitForExit` after the loop blocks until those redirected streams are drained. A test should check that the final encoder line is logged before the exit-code check runs.